The test file's comments point readers to ../shared/jobs.md for what each test covers and for the save layout. That document is not a dependable reference for this code. The comments should make sense on their own, with no link to that file, so readers aren't sent somewhere that won't help them.

The header comment says there is one test for each job of ../shared/jobs.md. The comment above Serve says the save follows "the layout of jobs.md". In both places the test file depends on an outside document to explain itself. Serve already spells out the whole layout: line 0 blank, 34 fillers, then every field 0 except the ones given. Its code backs this up, building 106 lines where index 0 is "", indices below 35 are "~", and the rest are "0". The pointer therefore adds nothing except a dependency on that file staying where it is.

My plan is to change both comments so they describe the tests directly. The header will say one test for each script's job, and Serve's comment will keep its layout description without the jobs.md reference. Nothing in the code changes, and no test behaviour changes. Other files may still mention jobs.md; I should probably search for those.